Model navigation properties that lazily load a related record by foreign key crash when the referenced row no longer exists, for example an EmployeeAgent whose EmployeeFK or AgentFK points at a deleted employee. A missing related record should make the property return null instead of throwing, so pages and serializers that touch these properties keep working with orphaned references.

Today the EmployeeEmployeeFK and EmployeeAgentFK getters check that the key is at least 1, then run a SELECT through DTO.Employee_X and take element [0] of the result. When the query returns no rows, that indexer throws an out-of-range exception. The exception comes out of a property getter, which is easy to hit by accident during serialization or data binding. The cause is only the blind indexing. The key check and the caching in the backing field are fine. The same pattern appears across many model files for Employee, Paypoint, Inspection, MaritalStatus, TaxAudit, Vehicle, LeaveType and others, so I'm fixing it the same way everywhere.

I'll swap [0] for FirstOrDefault() and add a using for System.Linq at the top of each file. This is the smallest change and leaves each getter's structure unchanged. A separate Count check would mean restructuring every getter. One side effect is that when no row is found, null gets stored in the cache field. Since the getters test that field with ??, == null or != null, the next access queries again rather than caching the miss. That is acceptable. A test should pin down that a key pointing at a missing row returns null and does not throw, and that a valid key still returns the right entity.